The association CSV import has several rough edges. Two users uploading files with the same name write to the same temporary path and can collide. When the import action hits an unexpected error, the page re-renders without a visible error message and without its dropdowns and options reloaded. Generating an association template crashes when an element has no ancestry. And if the import fails before producing a result, the post-import email step throws, hiding the real failure. Imports should be isolated per upload, failures should be reported clearly, and template export should work for elements without ancestry.

Right now both upload paths in AssociationCsvImportController build the temp file path from just the uploaded file's name, via FileInfo(...).Name, combined with UIPathsConsts.TempImport under the web root. Two concurrent uploads named, say, "associations.csv" end up at the same path, so one can overwrite or read the other's data. I'll prefix the name with a fresh Guid formatted "N", followed by an underscore. That keeps the original name readable for debugging and makes each path unique. The MemoryFile still gets the original inputModel.File.FileName, so the name users see and MIME guessing don't change. I apply this in both places that build the path.

In the catch block of the import action, the code sets a Failure status and adds a critical message to metadataImportResultModel, then returns the AssociationImport view with inputModel. The user never sees that message, and the model's lookup data is probably not repopulated, so the form comes back broken. I'll add a model error with the same CriticalGeneralError label so the view's validation summary can show it. I'll also call ImportCsvModelService.LoadModel for CsvImportTypeEnum.Association with the same true/true flags the normal path probably uses. That flag choice needs a check against the other call sites.

In template export, each association element's Ancestry is split on '-' and each id is converted. A null Ancestry throws; an empty string yields one empty id, and Convert.ToInt64 fails on that. An element with no ancestry is a root, so the sensible ancestry list is just its own metadata type, taken from Element.MetadataTypeId.GetValueOrThrow(). I use string.IsNullOrEmpty to choose between that single-item list and the existing split. I'm not trying to guess ancestry from some other field, because the element's own type is the only thing the data supports directly.

Finally, the finally block calls _csvMappingEngineService.SendEmailAfterImport using result.Statistical.BeginDate. If the import throws before result is assigned, this dereferences null and the NullReferenceException replaces the real exception. I'll guard the call with a null check, which means no email goes out when there's no result. Tests should cover: two uploads with the same filename produce distinct temp paths; a forced exception in the import action returns the view with a model error and a reloaded model; template export with null and empty Ancestry yields a one-item ancestry list; and an import that fails early surfaces its original exception, not a null reference.